The COM interop interfaces for the Messenger API (IMessenger2, IMessenger3, IMessengerWindow, IMessengerConversationWnd, IMessengerContact, IMessengerContacts, IMessengerGroup, IMessengerGroups) mark their type-library type with an unexplained cast number, 4160. A reader cannot tell from that number what kind of COM interface is being declared. This hurts review and makes mistakes easy to miss. The companion coclass declarations are being cleaned up the same way. The attributes should state their meaning in readable form. The flag values the runtime sees must stay exactly the same, so interop behaviour does not change.

Every interface declaration in this file carries the same attribute: TypeLibTypeAttribute((System.Int16)(4160)). The runtime stores that short as a bit set of TypeLibTypeFlags, but the source gives no hint of which bits are meant. The other attributes on these interfaces (ComImport, GuidAttribute, DispIdAttribute, DefaultMemberAttribute) are already readable. The only opaque part is the magic number. The coclass file has the same problem, with (short)0xb for TypeLibType and (short)0 for ClassInterface, and it is getting the same treatment.

Before changing anything I break the number down. 4160 is 0x1040. In TypeLibTypeFlags, FDispatchable is 0x1000 and FDual is 0x40. No other bits are set, so the constant means exactly FDual | FDispatchable. That matches what these interfaces are: dual interfaces that can be reached through both the vtable and IDispatch, which also fits the DispIdAttribute on every member. On the coclass side, 0xb is FAppObject | FCanCreate | FPreDeclId (1 + 2 + 8), and ClassInterface 0 is ClassInterfaceType.None.

I am not going to add a shared named constant, a wrapper attribute, or a comment next to the cast. TypeLibTypeAttribute already has an overload that takes TypeLibTypeFlags. Passing the enum combination gives the same stored value, so there is nothing to gain from another layer. A comment would drift from the number over time. An enum expression cannot drift, because the compiler checks it. I also keep the fully qualified System.Runtime.InteropServices.TypeLibTypeAttribute name where it is already written that way, so the edit stays narrow. The flags type is written unqualified. The other unqualified interop attributes in the file suggest a using for System.Runtime.InteropServices is probably already in place, but I still need to confirm it so the file compiles.

The key edge case is value equality. If I picked FDual | FDispatchable | FOleAutomation, for example, the metadata would change, and so could how tools such as type library exporters read these interfaces. I have checked that the two chosen flags sum to exactly 4160, so the emitted metadata should be identical. The same check on the coclass gives exactly 11. The change must cover all eight interfaces in this file. IMessengerContacts and IMessengerGroups also carry DefaultMemberAttribute("Item"), and that attribute stays untouched. Interface inheritance is unchanged too: IMessenger3 still derives from IMessenger2, and IMessengerConversationWnd still derives from IMessengerWindow.

Beyond this file, the coclasses MessengerClass and MessengerNativeClass need their TypeLibType and ClassInterface attributes converted to the matching enum forms, and that is happening alongside. I should also look for any remaining interfaces in the file, or other interop files in the project, that still use a raw cast, so the style ends up consistent. Anything else, such as event interfaces, still needs a look rather than an assumption.

A test would use reflection on each affected interface. It would read the TypeLibTypeAttribute and assert that its Value equals FDual | FDispatchable, and that the underlying short is 4160. That pins down both readability and binary equivalence. A matching check on MessengerClass and MessengerNativeClass would assert TypeLibType 11 and ClassInterfaceType.None. Comparing the metadata of the built assembly with a build made before the edit would give the strongest evidence that interop behaviour has not changed.